The command classes in the view-model layer hold their SwitchingViewModel in a field named `obj` and take it as a constructor parameter named `_obj`. Neither name says what it is. I want them named clearly and consistently across all commands, with no change in behaviour.

Right now VideoFS stores the SwitchingViewModel it is given in a private field called `obj`, assigned from a constructor parameter `_obj`. It reads `obj.ButtonsEnabled` in CanExecute, and Execute awaits `obj.Switch` with Modes.VideoFS and a TimeModel built from the parsed parameter. The name hides what the dependency is. The same pattern repeats in PressFS, PressMode, ChangeCommand, RemoveCommand, RemoveAllCommand, TitleCommand, AddVideoTitleCommand and PlayVideoTitleCommand, so I'll rename all of them the same way rather than only this one.

I'll call both the field and the parameter `viewModel` and assign with `this.viewModel = viewModel`, which removes the underscore prefix that only existed to avoid the clash. The parsing, the Switch call and the CanExecute logic stay identical, so there is nothing new to test. A build plus the existing command behaviour confirms it. Constructor callers pass the argument by position, probably, so they shouldn't need edits, though any named-argument use of `_obj` still needs a look.